Several menu behaviours are wrong, and the tests do not cover them. A data listener that asks for the same data again from inside its callback is not served properly. If cancelling a scheduled event fails on the server, the event stays marked as waiting for the server forever. The P+V and Space+O debug hotkeys, which grant soft currency and upgrade cards, also work in release builds. These should be fixed, and MenuTests should pin each one down, along with checking that opening a gift works again once the backend recovers from a failure.

GameData.PublishData loops over dataListeners and only swaps in a fresh list after the loop. A callback that calls RequestData therefore touches the list while it is still being iterated. That throws when the loop moves on, because a listener was added to the list being iterated. I'll swap the list out before calling anyone, so nested requests land in the new list. In the profile test, the nested request should bring the call count to exactly 2. In GameSparksManager, the cancel-scheduled-event callback has an empty failure branch, so the event's waitingForServer never resets. I'll clear it when the event is non-null. The test seeds a failing "cancel_scheduled_event" and checks the flag after two frames.

The P+V credit hotkey sits in CardInfoPopup.OnGUI with no build check. OnGUI probably runs several times per frame while GetKeyDown stays true for that frame, so one press could credit more than once. I'll move it into Update next to the Space+O hotkey and return early unless Debug.isDebugBuild is true. Guarding only the credit would leave the 250-card grant open in release. The test opens the Riflemen upgrade popup and turns isDebugBuild off inside a try/finally, so later tests still see a debug build. It presses both combos and asserts that credit_currency is still sent once and that no add_card with amount 250 goes out.

For the gift, the existing test only covers the failing path. I'll clear the seeded failures, click OpenGiftButton again and expect at least one add_card. That shows a failure does not leave the button dead. While in GameSparksManager I'll also skip reading serverTime when the response has errors, and log in the silent error branch.